The HCM 7th edition lane volume distribution gives wrong left, through and right lane volumes whenever there is more than one through lane. The shares should match an equal per-lane volume split across the lanes, so that the computed through volume and the lane assignments built on it are correct.

When AAA is positive, the current code sets buff to the total of thruVol, sumLeft and sumRight, times AAA, divided by 2 plus AAA squared. It then treats buff/AAA as the per-lane volume for lefts and rights, and buff*AAA as volThru. AAA is probably the number of through lanes. For an equal split, each lane should carry total/(2+AAA) and the through movement should carry AAA times that, which is total*AAA/(2+AAA). So buff should be the through volume itself, buff/AAA the per-lane volume, and volThru simply buff. The squared term and the extra multiply by AAA apply the lane count twice. The two formulas agree only when AAA is 1, which is probably why the bug went unnoticed.

I am fixing the divisor and the volThru assignment rather than reworking lefts and rights, because those already read buff/AAA as per-lane. I still need to check what buff holds when AAA is not positive, since volThru now uses it directly. A test should cover AAA = 1 (results unchanged) and AAA = 2 with a total of 400, which should give 100 per lane and volThru 200.